The configuration parsing code in the API updater framework has confusing local names. In the response-file parser, the locals carry an unclear "ufd" prefix (ufdDefines, ufdRef, ufdSource, ufd). The generic named-argument helper collects references and response file names into a list called definesList. In the member-matching code nearby, names are misspelled: ElemtTypeMatches, MachesTypes, lindec/rindex. Readers have a hard time following what each value holds. Please rename these so each name says what it holds. Behaviour must not change, since these parsers feed the updater's configuration.

The response-file parser builds a CompilerResponseFile from text. First it collects "@file" names with ParseNamedArguments, resolves each through responseFileResolver, and concatenates only their defines. Then it appends the defines written in the file itself, so nested ones come first. It also gathers references and trimmed, non-blank source files. All of this lives in locals prefixed "ufd". The prefix is unclear and tells a reader nothing. ParseNamedArguments is shared by the reference and response_file lookups, yet its accumulator is named definesList, which misleads whenever it returns references.

I want names that match the CompilerResponseFile properties they fill: defines, references, sourceFiles, and responseFile for the result. The helper's list becomes arguments, since it is generic over the group name. I'm keeping the structure exactly as it is. The enumerable concatenation order, the trimming, the blank-filtering of source files and the lack of de-duplication all stay, and so do the existing comments. Any reshaping, such as turning the lazy Concat chain into a list, would change evaluation timing. The lazy Select/Where over the source-file matches also stays as it is. That is outside a naming pass.

The same cleanup belongs in the member-reference matching code. ElemtTypeMatches becomes ElementTypeMatches, MachesTypes becomes MatchesTypes, and lindec/rindex become leftIndex/rightIndex. MatchGenericType's parameters current/s become left/right. The loop condition "leftTypeOk && rightTypeOk != false" reduces to "leftTypeOk && rightTypeOk", which is logically identical. All of these are private, so callers elsewhere are probably unaffected, but I still need to check for reflection or other references before renaming. Other files may carry similar renames too.

No new test is needed, since behaviour is unchanged. Existing tests should pin down a few things. Defines from nested response files must precede the file's own. Duplicated symbols must appear twice. Whitespace-only source lines must be dropped. Generic-parameter index matching, including the case where -1 fails against 0, must still work. If those tests pass after the rename, the refactor is sound.